AssetBundleManager rejects and logs an error for any bundle id outside the count given to Initialize. Callers whose id sets don't match that count get spurious errors, and their bundles never load. Loading should accept any id without this error spam.

Right now Initialize stores its argument in m_count. Load then refuses any id below zero or at or above m_count. It logs "AssetBundleManager: no bundle " plus the id and returns before creating the bundle. The count has to be known and kept in sync up front. If a caller's ids aren't a dense range from zero, or Initialize runs with a stale count, or isn't called at all, legitimate loads are dropped. Since m_bundles is already a Dictionary keyed by id, the bound adds nothing structurally. I could try to pass a better count instead. But dropping the guard and the m_count field entirely is simpler. That leaves Initialize as an empty method, which I keep for now so existing callers still compile.

The drill settings fallback in GlobalSettings gets the same treatment. It logs an error before returning a default DrillSettings. A test should check that Load with any id, including negative or large ones, stores a bundle under that id with its name set to the path, and logs no error.